Each card reader driver reports write outcomes with its own private vocabulary on CardInfo: one says UnrecoverableError or RetryableError, another says eNoCard or CardMissing, another says WrongCard, CardMismatch or CardChanged for the same situation. Code that consumes a write result cannot handle every reader the same way. It has to know which driver produced which name. I want all readers, including this chipcard one, to report through one shared set of write results and continue hints. Then a wrong card, a missing card, a success or a generic failure means the same thing whichever reader is fitted.

Today the write path in this reader fills info.WriteCardResult and info.WriteContinueResult with values that only this driver uses. A read-only reader gets UnrecoverableError. A timer that will not stop gets RetryableError. A null from ReadChipcardData gets HardwareError, and a different CardID gets WrongCard. A missing PIN gets UnrecoverableError with WriteNotPossible. After the write, the reply character drives a switch. The defaults are UnrecoverableError and WriteNotPossible; '0' becomes Success; '5' and '6' become RetryableError with Retry; '8' and 'K' keep the unrecoverable result but ask for Retry; unknown characters become RetryableError. The other reader drivers do the same thing with entirely different names. So there is no common contract, only several parallel ones.

I am moving every driver onto one shared vocabulary. For results: WriteOk, CardIsDifferent, CardNotPresent, ReadOnly, NoAnswer and GenericWriteError. For continue hints: Abort, Choose and MustContinue. For this driver, I could carry over its fine distinctions by adding shared values such as a hardware error or a retryable error. No other reader draws those lines the same way, though, and a caller mainly needs to know three things: did it work, is it the wrong card, or is it some failure. So the hardware, retryable and unrecoverable cases all collapse to GenericWriteError. The detail that matters stays in WriteErrorMessage, which the switch still sets for codes '1', '7', '8', '9' and 'K', and in the continue hint.

The retry hint needs the most care. What was Retry becomes Choose, meaning the caller decides whether to try again rather than being told to. What was WriteNotPossible becomes Abort. So '5', '6', '8' and 'K' yield Choose. The PIN-missing branch sets Abort itself, and every other reply code falls back to the Abort default set before the switch. The default branch still overrides only the result, not the continue hint, so an unknown code ends as GenericWriteError with Abort. Code '0' becomes WriteOk. The card check against chipcard.CardID becomes CardIsDifferent, in line with the other readers.

In this driver the readOnly early return becomes GenericWriteError, while other readers use the shared ReadOnly value. Whether ReadOnly fits better here is worth a look. The timer-stop failure and the null chipcard also become GenericWriteError. Those early returns do not set WriteContinueResult themselves, so what a caller sees there depends on whatever value is set earlier in the method. I need to check that before assuming a value.

The CardInfo enums themselves must gain the shared values. The old per-driver names probably have to go, so that nothing keeps using them. Everything that reads WriteCardResult or WriteContinueResult, such as the transaction logic that decides to retry, re-prompt or abort, still needs a look. It has to branch on the new names and treat Choose as "offer the user a retry" where it used to react to the various retry values. The other drivers are converted at the same time.

A test should drive the write path with each reply character and check the exact pair set. '0' gives WriteOk. '5' and '6' give GenericWriteError with Choose. '8' and 'K' give GenericWriteError with Choose and their messages. '1', '7' and '9' give GenericWriteError with Abort and their messages. An unknown code gives GenericWriteError with Abort. It should also check that a mismatched CardID gives CardIsDifferent and that a null PIN gives GenericWriteError, Abort and the "PIN non definito" message.